The interop layer between the managed GUI and the native RT-library cannot yet turn the Consts data classes (case info, case restorations, restoration elements, stack orders, shortcut actions, CAD values) into native records, or turn incoming native records back into managed objects. That includes user notifications and system information. Without this, the message handlers have nothing to post and nothing to raise when a message arrives. Conversion should work both ways. It should keep nulls, tell an empty list apart from a missing one, and keep three-state booleans. Every native copy must be freed when the marshal context that made it is disposed.

Today marshal_context only holds a _clean_up_list and disposes whatever it owns. The handle classes derive from a context_node_base that has nothing behind it. RestorationElementHandle, CaseRestorationHandle and CaseInfoHandle know how to release a record in finally_do_delete, but nothing ever builds one. NativeBufferHandle and NativeRecordHandle have a Dispose documented as "native block first, then the context", yet they have no finally_do_delete for it to call. So the release side exists and the construction side is missing. The handlers that want to call context.marshal_as(data) on the way out, or marshal_context.marshal_as(rMessage->m_pData) in their proxy callbacks, have no overloads to bind to.

I'm following the msclr shape the code already implies, with two kinds of overload. Managed-to-native overloads are instance methods. Each allocates a handle, registers it in _clean_up_list, and returns the native pointer, so the pointer lives exactly as long as the using block around the Post call. Native-to-managed overloads are static and build a fresh Consts object with no ownership at all, because the proxy only reads the record during the callback. A string is just another overload pair: ushort* to string, and string to a UnicodeStringHolder. The alternative is a single generic converter, or building records inline in each handler. Either would duplicate the ownership rules that the handles and their finally_do_delete already encode.

Each handle constructor gives the handle its own marshal_context. It allocates the struct, zeroes it (except in ShortcutActionDataHandle, which sets its one field directly), and fills it. Strings inside a record go through alloc_string, so the record owns them and the existing finally_do_delete frees them, as CadValueDataHandle does with Module1.feq on sVal. Nested lists are different: m_aRestorationList and m_aRestorationElementList are filled through ctx.marshal_as on the handle's private context. That way the child records belong to the parent handle and go away when that context is disposed, without the parent's release code walking its children. I also need to confirm that Module1.delete and Module1.feq are the right partners for blocks that come from Marshal.AllocHGlobal and StringToHGlobalUni.

The edge cases are mostly about absence. A null managed object maps to a null pointer, and a null pointer maps back to null. from_list has to separate a null list from an empty one. A null list gives a null array with count -1, and to_list turns any negative count back into null. An empty list still allocates one slot, so the array pointer is never null for a present list. bool? fields such as m_isOnStackEditCard and tsVal travel as sbyte, with -1 for null and 0/1 otherwise, and any negative value reads back as null. Enums are cast through int each way. For the two opaque handles, finally_do_delete only frees the block and nulls toPtr, so a second call does nothing.

Other places have to change alongside this. SiSCADValueData needs its real field layout in place of the placeholder long. The Consts side needs SiSUserNotificationData, SiSSystemInformationManagerData and SiSMessageGUIShortcutActionData. StackOrderInfoHandle, ShortcutActionDataHandle and CadValueDataHandle need matching constructors. The stack-details and shortcut-action handlers need Post, RegisterProxyCallback and UnregisterProxyCallback, and a proxy that sends a subscriber's exception to OnError.

Tests should round-trip each supported type and compare every field, including enums and doubles. They should also check a null object, a null list versus an empty list (count -1 versus 0), all three states of the nullable booleans, and nested restoration elements inside a case. Disposing the context should leave every handle's toPtr null, and disposing a second time should not fail.